When a character is saved to XML and loaded back, custom colours are lost: a background or text colour built from ARGB values, rather than a named colour such as Red, does not come back correctly. Loading should restore the exact ARGB value, alpha included, while named colours keep working.

The XML constructor of Carattere rebuilds SelectionBackColor and SelectionColor with Color.FromName on the stored text. This works for known colours. GetXML probably writes the colour's Name, and for a colour made with FromArgb that name is a hex ARGB string. FromName on that string gives an unknown colour that does not carry those ARGB values. I could change the stored format to a numeric ARGB. But saved documents already hold names, so I keep FromName and fall back only when the result is not IsKnownColor. In that case I parse the same text with int.Parse and NumberStyles.HexNumber and pass it to Color.FromArgb.

Alpha is the main edge case. A value like 128 sets the high bit, so the hex parse produces a negative int. FromArgb(int) accepts that. The test should compare ToArgb values rather than the Color structs, because Color equality also looks at name and known-colour state. Its fixtures should be an opaque custom background and a half-transparent text colour. The existing named-colour test stays as it is.